Opening a saved project causes two problems. First, after a project with loads is opened, the Input > Sollecitazioni window cannot add new loads, because the load list is sized to exactly the number of loads read from the file. Second, the block of steel properties that follows the base section's existing steel goes into the intervention section's existing steel. It should go into the base section's supplementary steel. As a result, a reopened project shows wrong supplementary and intervention steel data. Opening a project should give back the same section data that was saved, and it should leave room to keep editing loads.

When a project is opened and NumeroSollecitazioni is greater than zero, the loader sizes SollecitazioniProgetto with a ReDim to exactly NumeroSollecitazioni. It then fills the array from index 1, so slot 0 stays unused. The ReDim has no Preserve, which is intended, because the previous project's loads have to go. The problem is that the array ends up with no spare slots. The load input window appends new loads into free slots of the array. After a file is opened it finds none, so adding a load probably fails or runs past the upper bound. Any other project state, such as a new project, probably sizes the array to the fixed maximum number of loads. The loaded case should match that.

The fix is to ReDim to that same maximum capacity, not to the count read from the file. The loop still fills indices 1 to NumeroSollecitazioni, and the remaining slots stay empty for the editor to use. I could instead grow the array with ReDim Preserve whenever the editor adds a load. That would mean changing every place that appends, and it would break any code that expects a fixed-size array. Sizing to the maximum at load time keeps one consistent invariant. There is one edge case: a file declaring more loads than the maximum would overflow the array. I need to check whether the saver or the editor already caps the count, or whether the loader should reject such a file. The branch where the count is zero also leaves the array untouched, and that needs a look too.

The second fault is in the sequence of reads. The block that follows the base section's AcciaioEsistente fields reads twelve values: E, eu, eyd, FC, fyd, fyk, fym, GammaS, LivelloConoscenza, Sigla, UtilizzoFC and UtilizzoGammaS. Those values are written to SezioneInterventoInput.AcciaioEsistente, and the comment labels them as intervention existing steel. Then the intervention concrete is read. The save routine probably writes the base section's AcciaioIntegrativo at this position. Because the file is read line by line, every value lands in the wrong object even though the line count still matches. I will redirect this block to SezioneBaseInput.AcciaioIntegrativo, keep the same field order and rename the comment. I do not want to add or remove lines here, because that would misalign every value that comes after.

I still need to check the save routine and confirm that its field order at this point is exactly the base supplementary steel. I also need to find out how SezioneInterventoInput.AcciaioEsistente gets its values once this block no longer fills it. It may be copied from the base section, read later in the file, or not saved at all. If it is not saved at all, that gap has to be closed in both the save and load routines together, so that older files are not misread.

A test should do a save and reopen of a project where the base existing steel, the base supplementary steel and the intervention steel all have distinct values, and then assert that each one comes back unchanged. A second test should open a file that has a few loads, then add a load through the editor, and check that it is stored after the loaded ones without error. It should also check that a previously open project's loads do not carry over.